Loading a configuration or recording file resets the scope so a fresh recorder is built for the loaded firmware and mask. Now that the scope recorder lives in its own namespace, this reset no longer builds against it. The load must keep working and the charts must be prepared again.

When a file is loaded, this code clears the current scope's ScopeData and the view model's ChartSeriesDataList. It then assigns a new Seltefen.Scope built from fileFirmware and fileMask, and resets Loading on every chart series. The recorder class is now Scope inside the Seltefen.Scope namespace, so the name Seltefen.Scope resolves to a namespace. The plain constructor call therefore fails. I write the fully qualified name Seltefen.Scope.Scope. A using directive would not solve it cleanly, because inside GalneLix the bare word Scope would still clash with the view model's Scope property and with the namespace name.

The constructor still takes the firmware and mask in the same order, so the arguments stay as they are. Other places that construct or name the old type probably need the same qualification and still need a look. A test should load a configuration file and check two things. The new scope's ScopeData should have Time and MasterTime columns plus one column per SCOPE-tagged parameter of the loaded firmware. The earlier samples should be gone.